The map generation loop in MapGenerator spawns the player, tiles, enemies and bosses with a rotation written out as an Euler conversion of a zero vector. The one enemy spawn already uses the identity rotation, so the code is inconsistent. It is also noisy, and it builds a new vector and converts it on every tile. This matters because the loop runs for every grid cell. The wanted outcome is that every spawn in the map loop uses the same plain "no rotation" form, with no change in how anything is placed or behaves.

The generator walks the grid and parses each cell into a number. For each case it instantiates a prefab at (currentX, -currentY). The cases are the player with grass under it, 0 for a thick tile, 2 for grass, 1 for a cracked tile, 3 for a random enemy with grass, and 5 for a random boss with grass. Almost every spawn passes Quaternion.Euler(new Vector3(0, 0, 0)), but the enemy spawn passes Quaternion.identity. Both give the same rotation, so this is a readability and consistency cleanup, not a behaviour fix. As a small side benefit, no vector is built and converted for each tile.

I'm replacing every zero-Euler argument with Quaternion.identity and leaving positions, prefab choice, the Random.Range picks and the loop bounds as they are. One option is to pull the spawn position into a local variable too, since the same expression repeats in every branch. Another is to parse the cell once instead of calling int.Parse in each else-if. Both are worth doing, but they change more than this task asks. I'd rather keep this change purely mechanical so it is easy to check. The player branch casts Instantiate's result with "as GameObject". That call drops the cast as well as changing the rotation argument. The player is still fetched through GetComponent<PlayerController>() on the returned object. Other places in the project that spawn things with a zero Euler rotation probably deserve the same treatment and still need a look.

Since the rotations are identical, a test should pin down that generating a known grid gives the same objects at the same positions with zero rotation. It should also check that Player is still set from the spawned player object.